Several XML data-layer classes serialize with the wrong root element name when they are the top-level object. Instead of the schema name, such as PDU-TRC-UPDATE-BIT-GROUP-TX or SIGNAL-TRC-ENTRIES-RX, the root comes out as the squashed class-style name (PDUTRCUPDATEBITGROUPTX). The XmlSerializer for these types also rejects documents that use the correct schema name. Each class should read and write its root under the hyphenated element name and namespace the schema defines, so that standalone fragments round-trip and match the schema.

The generated classes carry an XmlRootAttribute whose positional argument is already the correct schema name, for example "SIGNAL-TRC-ENTRIES-RX" in the FlexRay namespace. The same attribute then also sets the named argument ElementName to the dash-free name, such as "SIGNALTRCENTRIESRX". The constructor argument and ElementName set the same property, and the named argument is applied after the constructor runs, so the squashed name wins. As a result, XmlSerializer uses the class-style name both when writing a root and when checking one in CanDeserialize.

The fix is to drop the conflicting ElementName named argument and keep the positional name, the Namespace and IsNullable=true as they are. I am not changing XmlTypeAttribute, because TypeName already matches the schema. The other option would be to keep ElementName and correct its value, but that just repeats the name, and the duplication is the reason this went wrong. The pattern shows up in many files: the PDU and SIGNAL TRC entries and groups, CRC groups, alive-counter groups and VARIATION-INFO-TYPE. COMPUMETHODS, VARIATIONTYPE1 and CONNECTORREF probably need the same check. VARIATIONTYPE1 is a useful case because its class name does not match "VARIATION-TYPE" even after removing the dashes.

The test is a theory covering a sample of these types across the three namespaces (commonDataTypeObjects, ExpSWCfgFile and ExpSWCfgFile/FlexRay). For each type it serializes a default instance and checks that the parsed root XName equals the expected schema name and namespace. It also checks that CanDeserialize accepts a reader positioned on an empty element with that name. Together these cover both the write and the read direction.